Checking for a new version only has a test for the happy path. When the version server gives an answer the program cannot use, it should only write the failure to the error log, not disturb the user. That path needs a test so it stays that way.

The existing start test points `myClass.clsConfig.CheckVersionNumberUrl` at the test server and calls `m_CheckVersionNumber` with "BelvaLor V1.0". It then waits for the "已经有新版本发布" box and for `lstHttpEvent` to switch to `tabVersion`. I'll extend that same test. I'll repoint the URL by swapping 8080 for 8081 and `CheckVersionNumber` for `version.html`. That is probably a port serving a plain page rather than a proper version reply.

The check runs on a background thread, so I'll poll with `App.Until` rather than assert at once. To avoid matching older entries, I'll record `app.ErrorLog().Length` before the call. Then I'll look only at the text after that point for an entry mentioning `m_Thread_CheckVersionNumber`. I still need to look at the thread method itself. It must catch the bad or unparsable reply and log it through `clsLogHelper`, not throw or raise a box.